There are no tests yet for how NavigationManager moves focus on Tab and Shift+Tab. A test needs to confirm four things. Real key presses walk the registered controls in order. Disabled controls are skipped. The walk wraps around the ends. Tab continues correctly after a mouse click. Synthetic messages do not exercise the real keyboard path, so the tests must send genuine key presses to a form under a headless X display. That display has no window manager, so no window gets keyboard focus on its own.

The navigation tests need key events that arrive the same way a user's would. Under Xvfb there is no window manager, so a newly shown form never receives the X input focus. Faked keystrokes would then go nowhere. I am adding a small static helper to the shared test utilities file. It opens the default display once through XOpenDisplay and exposes two calls. One gives a form the X input focus with XSetInputFocus on its Handle, with revert-to set to 2. The other drives XTestFakeKeyEvent. Both calls flush and then pump the message loop through Ui.Pump(100), so WinForms has handled the events before the test asserts on anything.

Press takes keysyms and maps each one with XKeysymToKeycode. It presses the keys in order and releases them in reverse, which makes Shift+Tab a real chord and not two separate taps. I only need the keysyms for Tab and Shift, so those are the only constants. I declare the P/Invokes directly against libX11.so.6 and libXtst.so.6 because they are local to the tests. This depends on libXtst being present on the test machine.

Registering a whole form also raises a problem. The control walk could yield the Form itself as a focus target. I am excluding Form from that walk alongside LayoutControl and UserControl, while still descending into its children.

The tests should pin down the registered order "a b c d". With c disabled, three Tabs then one Shift+Tab should visit b, d, a, d. Tab after clicking b should land on d. The tests should also cover that closing the form, or calling KillInstance, empties the registrations.